The models project does not build. On this payment-style record, the getters for TransAmount, ServiceCharge, PayAmount, JfAmount and Settlement hand the untyped stored value straight back as int?. Other models have the same problem with their nullable int, long, decimal, bool and DateTime properties. These properties must compile and keep returning the stored value, or null when nothing is stored.

Each of these int? properties reads its column through the name-based GetValue and returns the result unchanged, while the setter stores it through SetValue under the same column name. GetValue probably returns object, and C# has no implicit conversion from object to int?, so every getter of this shape fails to compile. The smallest fix that keeps the current behaviour is an explicit (int?) cast on each getter. A null stored value then still gives null, and a boxed int unboxes as before. The setters and column names stay as they are.

The code also has a generic GetValue<T>. I could switch to it, but I don't know whether it converts types, so that would quietly change how values are read. The plain cast is a strict unbox. If a column ever holds a long or a decimal, the getter throws instead of converting, and what the data layer puts into these fields still needs checking. The same fix applies to the sibling models that use this pattern for long?, decimal?, bool? and DateTime?. Tests should check that each getter returns null when nothing is set and returns the value a setter wrote.